The bank account list's lookup enum now uses "By…" names, with the ID lookup called ByID, but the bank interest distribution list still uses the old BankAccountID member, so it no longer builds. It should compile again and keep its bank-account access check working as it does now.

In ucBankInterestDistributionList, the fix handler first checks that a row in gridTransactions is selected. It then asks GlobalSettings.BankAccounts.Find whether the selected row's BankAccountID is in the user's accessible accounts. If it is not, it shows the "You do not have access…" message. Otherwise it loads the transaction with Transactions.Find. The lookup still passes BankAccountList.FindEnum.BankAccountID. That member probably no longer exists after the enums moved to the "By…" naming, so this is a plain reference update to FindEnum.ByID with the same argument and the same Is Nothing test. I don't want to re-add an old-named alias in the enum. That would keep two names for one lookup and undo the naming cleanup.

The same sweep has to reach every other caller. ucInmate, ucVoidTransaction and modReports need updates to the bank account, cash drawer, resident property, transaction detail, price and account enums. I should search the whole project for any remaining old member names. A test should confirm the project builds. It should also check two cases: selecting a transaction whose account is not in the user's list still shows the no-access message, and one whose account is in the list proceeds to the fix.